Undo and redo should reverse deletes, pastes and temp-file restores, but these actions record their history under different event-type names than the ones Undo, Redo and the markup list look for. Both sets of names must mean the same event, so no recorded action is silently skipped.

DeleteCommand, PasteCommand and TempFile record their entries as Delete, Insert, New and Modify. Undo, Redo and the markup list check for Delete_Markup, Create_Markup, Insert and Update. If these are separate values in MarkupToPDF.Common.Event_Type, an entry recorded under one name probably never matches the name the handler checks for. One fix would be to rename every call site to a single vocabulary. I would rather make the names aliases with shared values in Event_Type. That leaves both the recording side and the handling side unchanged, and the enum still needs a look to confirm how it is defined.

A test should pin those equalities so that nobody can later split an alias into its own value by accident: Delete with Delete_Markup, Insert with Create_Markup, New with Insert, and Modify with Update. Collapsing names carries the opposite risk, where Insert and Delete end up sharing a value and undo reverses the wrong thing. So the test also asserts that Insert and Delete differ.